The payment import code wraps values in conversions they do not need, such as passing an amount through Convert.ToDecimal before assigning it to a payment's Amount. This clutters the import and hides the real types. Please drop these redundant conversions without changing any imported values.

In the two places where the import builds a payment object, the first and second payment of a reservation, Amount is set with Convert.ToDecimal(amount) and Convert.ToDecimal(amount2). Those locals are probably already decimal by the time they get here, so the call does nothing except suggest a type change that does not happen. I will assign amount and amount2 directly. I am not adding a parse, because that would suggest the values arrive as text. If either local turns out to be neither decimal nor an integral type, the compiler will catch it, which I prefer over quietly converting.

The same cleanup belongs in the other files: splitting on the ',' literal instead of Convert.ToChar(","), summing product.CostPrice directly, and passing sql straight to GetDataSet2 if it is already a string. Each of those types still needs a check. A test should import a reservation with two payments and confirm both stored amounts match the source values exactly.